The doc comments on the module status constants still describe development-phase history. They say every module reports not_implemented "until the phase" that provides it, "Operational (Phase 2+)", and that Phase 5.13 ARP isolation has a pending Cisco claim. Readers need comments that describe current meaning, not a roadmap that has gone stale.

ModuleStates holds string constants that the service reports and the tray consumes. The summaries still read like a build plan. The class comment calls them "pre-activation" values that every module reports until its phase ships. Active is tagged "Phase 2+". Locked cites "Phase 5.13 ARP isolation" and a Cisco claim awaiting field verification. None of that changes what a value means on the wire. It dates quickly and misleads anyone reading the contract.

I'm rewriting only the comments and leaving the string values untouched, so the wire format and any tray mapping stay the same and no test should need updating. NotImplemented becomes what a module this service doesn't have reports. Locked keeps its real meaning: the module is turned on and its decisions are computed and audited, but actuation isn't wired, and the tray shows it as Standby. Comments elsewhere that cite phases may deserve the same sweep, but I'd check those separately.